The BelraBex file does not build because some of its using directives point at namespaces that do not exist. These are Infrastructure.Common.Enums.PrintingServicePluginProps, LordaliaUtilsEnums, Models.PluginProps, Utilities.Helpers and Utilities.Helpers.Json. The file should compile again without changing what the code in it does.

Near the top, the file imports several namespaces that the compiler cannot find: Infrastructure.Common.Enums.PrintingServicePluginProps, Infrastructure.Common.Enums.LordaliaUtilsEnums, Infrastructure.Common.Models.PluginProps, Infrastructure.Common.Utilities.Helpers and Infrastructure.Common.Utilities.Helpers.Json. As long as those namespaces are missing, each directive is a hard error and the whole BelraBex project fails to build. The parent namespaces (Enums, Models, Utilities) remain valid and stay imported, as does Structs.

I could create empty namespaces to satisfy the imports. That would hide the problem instead of fixing it. Other files in the project are handling the same kind of dead using by commenting it out, so I do the same here. Keeping the line as a comment records what used to be imported.

There is one risk. If any type in this file really came from one of those namespaces, the file will still fail to build, just with an error about that type instead. I need to check the rest of the file for such types. The test is simply that the project compiles and that the file's behaviour is unchanged.